When a client calls SetActiveSession for a session that is not on the panel, the display does not switch to it. It keeps showing the previously shown session's frame, backlight and contrast even though the activated session is now the preferred one. Activating a session should bring its frame up at once and give it its full rotation chunk before rotation moves on.

The worker takes `current` from SelectSession and only redraws the frame, backlight and contrast when `current != _CurrentSession`. SetActiveSession, however, writes `_CurrentSession` directly and restarts its FirstDisplay. So when SelectSession returns the activated session, the comparison finds them equal and the redraw is skipped. The panel stays on the old session's pixels. The comment says AddSession and RemoveSession also change `_CurrentSession`, so they probably have the same gap. The real problem is that one field means two things: the preferred session and the session actually on the panel.

I'll add a separate `_Shown` field that the worker alone sets when it displays a session, and compare `current` against that instead. LastDisplay then goes to `_Shown`, the session leaving the panel, rather than to whatever `_CurrentSession` was overwritten with. The screen-saver branch draws over the panel, so it must clear `_Shown`; otherwise a returning session would not be redrawn. Changing SetActiveSession itself to push the frame would race the worker thread, so I'd rather leave display to the worker.

The test should use two sessions with distinct frames. It activates the first while the second is on screen and expects the first frame within 2 s. Rotation should return to the second only after the first has held for more than 14 s, so the chunk clock is checked too.